Client code sends league requests using bare numeric message ids: 10177 for kicking a member and 10173 for handing over leadership. These magic numbers are hard to read and easy to get wrong. Each send site should name the protocol command it means, matching the message type it serializes.

In LeagueMemberOperation, the kick handler serializes a Msg.KickLeaguePlayer and passes the literal 10177 to SendMessage. The leader hand-over handler serializes a Msg.MadeLeague and passes 10173. Nothing ties those numbers to the message types. A typo would route the payload to the wrong handler without any error. The same pattern appears in many other UI classes, so I am replacing the literals across the client with the protocol's command enum, cast to int. Msg.CmdEnum.KickLeaguePlayer and Msg.CmdEnum.MadeLeague carry the same names as the serialized types, which makes a mismatch obvious to a reader.

I am not adding local constants per class. That would scatter the same id table around again. The cast matters because SendMessage takes an int. The main risk is that an enum member's value differs from the old literal, which would silently change the wire id. A test or quick check should pin down that KickLeaguePlayer equals 10177 and MadeLeague equals 10173.